Modifiers that have no fixed price are currently billed as zero payable and skip the group's free-of-charge allowance. They should be priced through the normal payable-amount calculation. Only modifiers whose fixed price is explicitly zero should stay free.

In the loop over a dish's modifier items, ordered by relative amount minus default amount and then by dish id, the discount amount goes through GetPayableAmount only when FixedPrice is non-null and not zero. Otherwise it is Decimal.Zero. That lumps two different cases together. A modifier priced at exactly zero is meant to cost nothing and should not use up the free allowance. A modifier with no fixed price at all is an ordinary modifier whose amount should be computed normally, and today it is treated as free.

The fix is to narrow the zero-payable branch to the explicit zero case. That means calling GetPayableAmount when FixedPrice is null or non-zero, and updating the comment to match. Null modifiers will now draw from freeOfChargeAmountForGroup, so the ordering of the loop starts to matter for them too. Tests should check that a null-priced modifier yields a non-zero payable amount and uses up the allowance, that a zero-priced modifier stays zero and leaves the allowance alone, and that non-zero fixed prices behave as before. It probably also needs a check that GetPayableAmount handles a null FixedPrice without error.